In the settings centre, pressing Save does not keep everything. The 电子导出文件路径 entered there is not the path the exports later use, and the rate page's FocusDay is never saved. Save should persist both, so exports go to the chosen folder and FocusDay survives a restart.

Today the save handler runs DealAndChk and then SaveOptionSettings. SaveOptionSettings writes the models through _optionXmlCommon.WriteOptionXml. The export code, though, gets its folder from CommonXmlManager.GetExportPath, which reads set/@Default_ExportPath in ExcelReports\LocalConfig.xml. So GeneralSettingsModel.ExportPath ends up in the option XML, while the value the exports read never changes. SaveRateSettings is empty, and neither it nor SaveTdcodesSettings is called on save. That is why RateModel.FocusDay is lost.

I'll add a SetExportPath on CommonXmlManager that writes the same attribute GetExportPath reads. SaveOptionSettings calls it through _cxm. I'm not teaching the export code to read the option XML, because GetExportPath is the single place the exports already use. SaveRateSettings will call _optionXmlCommon.SetFocusDay, and the save handler will call SaveTdcodesSettings and SaveRateSettings next to SaveOptionSettings. SetExportPath assumes LocalConfig.xml exists and has a set element. If either is missing, Load or the SetAttribute call will throw.

One test sets the path, reads it back through GetExportPath, and then resets it to empty. It must not run alongside the test that expects the shipped empty value. Another test checks that FocusDay comes back through GetFocusDay after a write.